In the exam mini-game, students' reaction balloons rise during the exam but cannot be clicked, so the player can never score and the score shown on the panel never changes. The balloons should respond to a pointer click and each click should count toward the mini-game's score.

The end-to-end exam test also stops short. It never scores, never checks the result panel's pass count or its "previous" line, and never looks at the student-source summary. It should cover the whole flow, with the class coming from the town the school has actually joined.

The exam game test builds a class, puts it in a teaching pipeline on the local student source, and runs the clock at the HUD's fastest speed until the exam starts. It then confirms the start, waits up to 2000 frames for the exam to end, and checks that the Time text reads "0". After that it checks that the result panel appears and that the result counts two students. Finally it clicks Confirm on the student-source summary without looking at what that panel says. No balloon is ever clicked, and nothing checks the score, the pass count text, or the summary's content.

The gameplay problem is in ExamMiniGameBalloon. It derives from BalloonBaseComponent but implements no pointer handler, so a click on it does nothing. The balloon already exposes an OnClick callback, which the mini-game probably hooks up to raise its score. I will have the balloon implement IPointerClickHandler and have OnPointerClick invoke OnClick when a subscriber is set. That keeps the scoring logic where it already is. I prefer this to adding a Button component in the prefab: that would need a prefab edit, and it would not give the test a direct entry point.

The test can then press balloons itself. Each frame inside the wait-until-done loop, I look for every ExamMiniGameBalloon in the scene. A HashSet records which balloons have already been pressed, and I call OnPointerClick once on each new one with a fresh PointerEventData for the current EventSystem. Because a balloon stays on screen for a while, that set is what keeps one balloon from scoring twice. After the exam ends, the test should pin down three things: at least one balloon was clicked, game.Score equals the number clicked, and the panel's Score text shows that same number.

For the summary to have anything real to report, the students' source has to be the town, and the school has to have joined it. The Pipeline test already does that join inline: it selects the town's owner on the map, knocks on the door in the inspector, confirms, and waits for the recruit panel. I will lift that sequence into a helper that returns the town's source, use it from Pipeline, and call it in the exam test after the pipeline is set up. The exam test then pops all UI states so the recruit panel does not get in the way.

Joining the town probably brings up milestone popups while the clock runs, and those would block the run. So the Run loop should close a MileStonePanel whenever one becomes the current state, the same way it already keeps resetting the speed.

The remaining checks look at the result panel and the summary. Main/Result/PassCount should start with the passed count, followed by "<size=24>/" and the class's member count. PassHistoryCount should read "上一次：无", since this is the first exam. TotalCount should equal the class's member count rather than a hard-coded 2. The summary should contain exactly one StudentSourceSummaryBlock, with the name "Town" and the exam result "Steady". Only after those checks does the test click Confirm and let the clock run on into month two. I still need to confirm that "Steady" is what two students produce every time, not something that depends on how the scores happen to fall.